The assignment upload tests check the raw JSON response text. The file-upload test only looks for a success flag and never checks the message the student sees. The text-only test asks for the rejection only after both submissions are used up, so it is unclear which rule caused the rejection. I want the tests to read the decoded message and the success flag. They should assert the exact confirmation for a valid file. They should also confirm that a text-only assignment refuses a file while upload rights still remain, so each rule is tested on its own.

Today the test helper Upload posts a multipart form to /Assignment/FileUpload/{enrollmentId} and returns the response body as a raw string. Callers then search that string with substrings. The file test asserts that the body contains "\"IsSuccess\":true", which depends on how the JSON is formatted and ignores the message. The text-only test searches the raw body for "Sadece yazı". That is fragile because the serializer may escape non-ASCII characters such as "ı" in the wire text. A substring search can also match text in the wrong place.

I plan to parse the body with System.Text.Json.JsonDocument and read the IsSuccess and Message properties. The helper will return the message, with "success: " in front when IsSuccess is true. That gives one readable string that holds both facts. A rejection test can still use Assert.Contains on the message. The success test can use Assert.Equal on "success: Ödeviniz teslim edildi", which pins down the flag and the exact confirmation text together. I prefer this to returning a tuple or a small record because every call site stays a single string assertion. A short doc comment will explain the prefix convention.

The order in the text-only test is the second issue. At present the upload attempt comes after two SessionAdd posts, by which point the page already reports "Yükleme hakkınız kalmadı". If the controller checks the quota before the assignment type, the test is not testing what it claims. I will move the upload call to right after the details page loads, before any text session is added. Then the only reason to refuse the file is that the assignment accepts text only. The final check, that the database holds just "İlk teslim", stays as it is. It should still pass, since a rejected file upload probably creates no AssignmentSession row. I still need to confirm that in the controller.

The parsing assumes the property names are exactly IsSuccess and Message in PascalCase. The old substring already matched "IsSuccess", so that part holds. I should check that Message is serialized under that name. GetProperty throws if it is missing, which would make a wrong shape fail loudly, and that is what I want. The stored file path assertions after the successful upload do not change.